Tests that drive code opening modal dialogs and message boxes can hang on CI, where no one clicks, or they pass even though an expected dialog never appeared. Every such wait should be bounded and reported as a test failure. When the test body itself fails, the dialog problem should be reported first, since it is the likely cause.

ProgramDomain.Run creates a separate AppDomain, stores the body in it and runs it with DoCallBack, then reads back "result". Nothing checks afterwards whether the dialogs the body expected ever came, or whether a modal form was left open and had to be closed. The dialog helper lives in statics inside the program domain, so whatever it notes has to be read from inside that domain too. I do that with a second DoCallBack that stores Dialogs.Noted() as domain data, and then read it back on the calling side.

There are two cases to handle. If the body throws, I still collect the notes. When there are any, I wrap the original exception as the inner exception of an InvalidOperationException whose message is the notes, so the dialog problem is read first. When there are none, I rethrow the original unchanged. If the body succeeds but there are notes, I throw with just the notes. Noted also clears what it returns, so one run's notes don't leak into the next. A test should pin down that an awaited dialog that never appears fails the run with its name and "did not come".